The movement test currently drives the ninja by setting the static button flags directly, so nothing checks the on-screen left and right touch buttons. The test should press and release those buttons the way a player does, and should also confirm that the ninja stops once the button is let go.

Today J19 sets NinjaMovementScript.Btn_Right_bool and Btn_Left_bool by hand. The scene's touch buttons are never built, so a broken press or release handler would not fail the test. I want the test to build the right and left button objects with Make and call their OnPress_IE and OnRelease_IE, which set and clear those same static flags. That way the test goes through what a scene actually wires up, not a shortcut around it. The host program's new walk toward the enemy uses the right button the same way.

The existing checks stay: position x of 6 and HorizontalSpeed of 6 after 10 steps to the right, then x of 3 after 5 steps holding left. I am adding a release of the left button and 5 more steps, and the position must still be 3. That checks that releasing clears the flag and the ninja stops rather than drifting.